Choosing head-up orientation on the instrument panel does not turn the chart. The panel is set up, but the globe never rotates to follow the vessel's heading, and resetting does not bring it back to north-up. Head-up display should actually rotate the chart, and the reset should restore north-up. Otherwise the orientation setting is misleading on an ECDIS.

While setting up instruments, this code creates the InstrumentPanel with the SQLite manager and a recentre callback that goes through the Dispatcher to GlobePresenter.RecentreGeographic. It then initialises the panel and binds it through BindingHelper. Nothing connects the panel's rotation hooks (AutoRotate, InitialAutoRotate, AutoRotateReset) to the globe, so head-up mode has no effect on the chart. I plan to point both InitialAutoRotate and AutoRotate at one rotation action that uses InstrumentPanel.ApplyHeadUpRotation(0d) to get the world rotation. AutoRotateReset will set the rotation back to 0, which is north-up. I still need to check what ApplyHeadUpRotation returns for a 0 input and its sign convention.

The head-up device probably fires from a timer thread, so a small RotateChart helper will marshal through Dispatcher.Invoke, set GlobePresenter.WorldRotation, and call RefreshLayers so overlays redraw. This matches how the recentre callback already dispatches. The hooks must be assigned before BindInstrumentsPanel runs, in case binding triggers the initial rotation. A test should cover three things: head-up rotates the chart to the heading, the reset returns it to 0, and a call from a background thread does not throw.